Logging out and back in keeps the lobby filters the player had set. After someone narrows the cash lobby to Texas games and logs out, the next session's lobby still hides tables. A fresh main page should open on all games and all tables. Separately, the cashier and nickname entries in the top bars of the Cash Games and Tournaments pages should open the cashier and the profile, as they do on Home. The lobby tests currently reset this app-wide state themselves after each test, so they hide the logout bug. They should exercise logout the way a player does.

LobbyTests implements IDisposable and calls Dispose from its constructor as well. It puts LobbyFilters back to "AT" for both game types, calls SetGameType, clears the hide-full and hide-empty flags, resets both filter sets, empties ModCommon.ActiveGameList and clears IsGameTableOpen. That makes every test start as a fresh app. It also hides a real defect: nothing in the app resets the filters when a new MainTabPage is built after a logout. The admin-message test makes this worse by pushing a SwitchAccountPopup by hand and touching Yes, which skips the path a player actually takes.

The fix is in the app. The MainTabPage constructor already takes over app-level messages from the page before it through ModCommon.UnsubscribeMessage. It is the natural place to put the lobby filters back to all games and all tables before the three lobby children are added. With that in place, the filter part of the test-side reset is no longer needed, so I drop IDisposable from LobbyTests. I still need to check whether the ActiveGameList and IsGameTableOpen reset is needed by any other test or is handled elsewhere, because that cleanup goes away along with the rest.

For logout, the harness gets a Logout method that does what a player does. It takes the current tab page, taps its top-bar "Menuoption", taps the side menu's Logout label, waits for the SwitchAccountPopup, touches ImgYes and waits for the LoginPage. Logout needs TopBar, so that helper moves out of LobbyTests into the harness as a public static. The existing logout test elsewhere switches to app.Logout too.

The top-bar test depends on App.OnTopBarTapped. That method walks up to the Page and calls the handler named by the tap's parameter, and does nothing when the page has no such method. The cashier and nickname handlers probably live only on HomeLobby, so on NewGameLobby and NewTourneyLobby those taps do nothing. Copying the handlers onto each lobby page would duplicate code. Instead, when the page lacks the method and its parent is the MainTabPage, I resolve the handler on the HomeLobby child. The doc comment changes to "top bar", since I no longer assert here that the side menu's item runs through it. The test name changes to match: each page opens and closes its side menu, the cash lobby's top bar opens the cashier and the tourney lobby's opens the profile. It pops the cashier modal in between.

The admin-message test becomes a real round trip. It opens the cash lobby, taps BtnTexasGames, checks that Sydney and Tokyo are listed, logs out through the harness, logs in, opens the cash lobby again, and then pushes ADMINMSG and expects exactly one toast. The assertion after relogin should pin down that the cash lobby lists every table again, not just the Texas ones. That proves the constructor reset works without any test cleanup.

While touching the gift check, I replace the hardcoded address with app.Server.BaseUrl plus the rewards path. That way the test follows whatever address the harness server uses.